On a machine whose regional settings use a comma as the decimal separator, the latitude and longitude written into the sunlight record come out wrong. The comma is never stripped the way the point is. Station coordinates should produce the same record text whatever the system culture, because the data format expects digits only.

In this form, the record's Latitude and Longitude are built from the Setting floats with a plain ToString() followed by Replace(".", ""). ToString() uses the current culture, so under a locale such as de-DE the value 116.0503 prints as "116,0503". The Replace finds no point and leaves the comma in the field. The code's intent is a fixed text form in which the point separates degrees from the packed minutes and seconds. So I format with CultureInfo.InvariantCulture rather than swapping in an extra Replace(",", ""). Stripping both separators would hide the mismatch here, but other places that split the same float on '.' would still break.

The same pattern appears in the config loader, the settings form and the Setting getters. Their parse and format calls need the invariant culture too, so that a value saved under one culture reads back correctly under another. I am not touching the height lines, which multiply by ten and pad to five digits. A test should run record building under a comma-decimal culture and check that the coordinates contain only digits and match what en-US produces.